A weapon's mark should identify the weapon even when another weapon's mark sits close to it. If a blast at 117.42 is taken for the rocket pod (117.40) instead of the AGM, the crater comes out the wrong size. The correct reading needs a test pinning it down.

The explosion handler takes the mark passed with an explosion and reads it as a weapon, which fixes the crater size. The AGM's mark, 117.42, lies only 0.02 from the rocket pod's, 117.40. The AGM's crater is 5 m wide and the pod's is 3 m. A lookup with a loose tolerance, or one that accepts the first weapon within range, would probably give the pod's crater here. The rule I want is that a mark goes to the nearest weapon's mark, not to any weapon that falls within range. I still need to check how the lookup compares marks, in case it relies on a fixed window.

The test runs "explode 10 40.5 10 mzMissileAGM 117.42" and waits 2. It then asserts the exact PellavioAir line: crater 5.0 m wide, 1.5 m deep at (10, 40, 10). The 5.0 width is what tells the AGM apart from the 3 m pod, and the coordinates confirm the crater sits where the blast landed. I'm putting it beside the existing explosion test in this class, so it reuses the same Host.Run setup with no extra mods.